The File tag source fields stop compiling once the shared enums are renamed. Three members change name: the `FileTagSource` members become `Lines` and `Name`, and the append member of `FileWriteMode` becomes `AppendLine`. This component still uses the old names for the file source in the lines note and the name note, and for the write mode in the append/replace note. Update it to use the new names. The three notes must keep appearing under exactly the same conditions as before, so that operators see no change in behaviour.

This component renders three conditional notes. The first shows only when `Tag.FileSource` is the whole-line source, and its comment says it does not depend on any Show* flag. The second shows the append note when `Tag.FileWriteMode` is the append mode and the replace note for every other mode. The third shows only for a File tag whose source is the referenced file and whose `AccessType` is not `ReadOnly`. The members these conditions compare against are being renamed. `WholeLine` becomes `Lines`, `ReferencedFile` becomes `Name`, and `Append` becomes `AppendLine`. The old references will no longer resolve.

The fix is a pure rename at each of the three comparisons. The conditions and the localized keys `FileTag_AppendNote` and `FileTag_ReplaceNote` stay exactly as they are. I also update the comments so they name the new members. In particular, the note about writes being possible now says the tag takes the file's name, not a referenced file. One thing to watch is the write-mode ternary. It tests equality with a single member and sends every other value to the replace note. If the rename also adds a separate plain-append member, that member would get the replace note. So I need to confirm that `AppendLine` is the only append-style mode before treating this as a simple rename.

Other places probably use the same enums, such as editors, serialization and stored configuration, and they need a search for the old member names. I also need to check whether persisted values are stored by name, because renamed members could fail to load. A render test should pin all three notes. With the `Lines` source, the lines note appears. With `AppendLine`, the append text appears, and any other mode shows the replace text. With the `Name` source on a File tag, the name note appears for a writable tag and is absent for a `ReadOnly` one.